The general-ledger rule classes (expense, bank transfer, depreciation, batch tax filing) all call the rule engine's compile step without saying which document type the rules run against. The compiled predicates are therefore not tied to the model each class actually receives, and several files import a namespace only to satisfy that untyped call. Each rule set should be compiled for the exact document model it checks, so property paths such as "Current.Status" resolve against the real type. This keeps rule evaluation predictable as document models change.

Today every rule class builds its `rules` list and passes it to `RuleEngine.CompileRule(rules)` with no type information, then runs each resulting predicate against the document with `All(rule => rule(document))`. In the expense rules the document is an `IDocumentModel<Data.ExpenseList, MongoDocument>`. Elsewhere it is the `BankTransfer`, `Depreciation` or `BatchTaxFiling` variant. The untyped call probably compiles against some shared base or interface. That is likely why files import `Dallanix.Data.Interfaces.Document` or `Dallanix.Data.Common.Helper`. Member paths such as "Current.Status" and "Current.StatusInt" then resolve against that shared type rather than the concrete model.

I will pass the concrete document type as the type argument at each call site. For this file that means `IDocumentModel<Data.ExpenseList, MongoDocument>` in all four compile methods: pending, cancel, paid, and the withholding-tax credit. The other rule classes follow the same pattern with their own model types. I am choosing the explicit type argument over relying on inference because `CompileRule` only receives the rule list, so there is nothing to infer `T` from. Spelling it out also keeps each rule set tied to the same type as its `Compile` signature. Once that is done, the `Dallanix.Data.Interfaces.Document` and `Dallanix.Data.Common.Helper` imports are probably no longer needed and can go. I still need to confirm that nothing else in these files depends on them.

I am not changing rule contents or the decision logic here. That includes the `previouseStatus != (int)ExpenseStatus.Paid` guard and the `Rule` entries appended before compiling. This is only about the type the rules compile against. The remaining `RuleEngine` callers in files I have not touched still need a look, because any of them still using the untyped form may break or behave differently once the engine expects a type.

A test should compile a rule on "Current.Status" for an expense document and check that it evaluates true and false correctly. It should do the same for a `StatusInt` greater-than rule and for a bank transfer or depreciation document, so each model's member path resolves.